The cell-reading helpers convert range values to text with redundant casts to object before calling ToString, which adds noise to the code. The summary of the method that reads a number from an address like "A1" also refers to the address as "strRange001", which probably does not match the parameter it documents. The goal is to tidy these spots so the code reads cleanly and the documentation names the parameter correctly, with no change in what any cell-reading method returns.

Several cell-reading methods build their text the same way: they cast range1.Value or range1.Value2 to object and then call ToString. This happens in the plain text reader, in the Value2 reader, and in the two numeric readers that copy the raw text into strValFormula, strip the spaces and parse it with NumberStyles.Currency. Value and Value2 are probably typed as object already, so the cast adds nothing. The comment over the first reader also calls this out as "read through object and ToString", which wrongly suggests the cast does something. Separately, the summary of the address-based numeric getter says "strRange001" twice. I need to check that the parameter is really named strRange before I change it.

My plan is to drop the casts and call ToString on the property directly. I will reword the comment to say the value is read through ToString, and keep the part saying that an exception is caught, shown to the user, and that the method returns 0 with an empty string. One thing to confirm is the declared type of Value and Value2 on Excel.IRange. If either one is dynamic rather than object, removing the cast would switch the call to runtime binding, and I would want to know that first. In the same pass, redundant double casts on the bitmap dimensions in the thumbnail code go too. The numerator is already a double there, so the division result stays the same.

None of this should change behavior. A test should check that the text and Value2 readers return the same strings as before for text, numeric and date cells, since Value2 still gives the default ToString output and not the displayed text. It should also check that an empty cell still goes down the catch path, and that the Currency parse of the space-stripped text still gives the same doubles.